With a slow player, the controller misbehaves when two things overlap. Pressing Play File or Play Folder while a remote key is still being sent should be ignored, as a second remote key already is. Starting the play list during a pending key should make the list wait, not skip ahead or fail. Leaving the player box while a status request is still out turns the status timer back on, and that tick must not touch the busy status worker. Each of these overlaps should be covered by the existing tests, so a slow player can't cause a regression unnoticed.

The existing tests run against a FakePlayer that answers every request at once. So the sending path is never busy when the next button is clicked, and overlaps are never exercised. The fake player is getting an Answering event: once it is reset, the player records the query it has taken but holds its reply, and takes no further query, until the event is set again. That lets me stall a request at exactly the point I want, with no sleeps or timing guesses. I extend the existing tests rather than write new ones, because each already has the window, player and drives set up.

For the play buttons, I reset Answering and click btnRemoteEnter_Click, which leaves that key in flight. Then I click btnPlayFile_Click or btnPlayFolder_Click, set Answering, and wait for a command. The last command must end with the Enter key's ir_code=EB14BF00, not a start_file_playback or start_bluray_playback. I assert this on Commands.Last() because the intent is that Play is dropped, just as a second key is. I could have Play queue up behind the key instead, but I rejected that: a rule that a busy sender drops new requests is simpler and matches what users already see with keys. The product handlers probably need a busy check before they start their work, and that still needs a look.

The play list case is different: it should wait, not drop. With the Enter key stalled, I click PlayListPlay_Click and then force timPlayList_Tick myself. The list must still hold both items, meaning nothing was taken off while the sender was busy. After Answering is set, the existing checks should still pass: PlayListPlay is disabled, a single start_file_playback is seen, and a.mp3 is the last command.

For status, I wait until bgwStatus.IsBusy is true with replies held. Then I fire cmbDuneplayers_Leave, which re-enables the timer, and timDuneStatus_Tick. That tick must not throw or restart the worker. I change the player's State, BlurayMenu and Position before setting Answering, so the held request probably answers with navigator and the label can still reach it. Every path must set Answering again before its waits. Otherwise the listener thread stays blocked and the test hangs, not fails.